Key-transfer requests that carry a wrapped key encode that key as an octet-string with a declared length of zero rather than its real byte count. The meter then receives a malformed key-transfer structure. The wrapped-key field should encode with its actual length.

When the key-transfer data is built, the key id becomes an ENUM TLV with length 1. The whole thing is wrapped in a structure of KEY_TRANSFER_DATA_COUNT elements. The wrapped key, though, becomes an octet_string TLV whose length argument is a hard-coded 0, even though this.keyWrapped holds the bytes. The other TLVs in this method pass a real size or count, so the length argument probably drives the A-XDR length prefix. A zero there produces a wrong octet-string header. I'll pass (uint)this.keyWrapped.Length so the declared length always follows the array. I prefer that to a fixed constant because wrapped keys can differ in size.

Some cases need a look. A null keyWrapped would now throw before encoding. I still need to check that TLV encodes lengths above 127 with the multi-byte form. A test should encode a key transfer with a known wrapped key and assert the exact hex. The length byte after the octet-string tag must match the key size.